Several VPN add-on editors accept an entry whose required field (host, profile name, group name and so on) is empty. They do so in every mode except the single one each editor happens to check, for example only Create or only SessionNew. The result is that an existing entry can be saved blank, and that entry cannot connect later. The required field should be enforced whenever the editor is asked whether it can save, whatever the edit mode. The Barracuda add-on should also behave like the other add-ons when its client is missing.

Today the editors' CanSaveFromControls methods pair the emptiness check with a mode test. One requires the host only when mode is SessionAddOnEditMode.Create. The CheckPoint VPN1 editor requires the profile name only on Create, and another editor requires it only on SessionNew. Their comments say this on purpose: an edited entry may be saved empty. The mode field exists mainly to feed that test. Because the editors did not all pick the same mode, the behaviour is inconsistent, and opening an existing entry and clearing the field goes through unchallenged. I am dropping the mode condition so the required field is checked unconditionally. I am keeping the mode field and LoadInControls storing it, since other code may still read it, and only trimming the comments that tied it to validation.

Rather than adding mode-by-mode assertions to each add-on's test, I want one theory over the affected add-on types. It iterates Enum.GetValues over SessionAddOnEditMode and asserts that an editor loaded from an empty string refuses to save, with the mode name as the failure message. That pins the rule for every mode, including any added later. The existing per-add-on tests that asserted an empty editor could be saved in the default mode (ATT, Juniper VPN) now contradict the rule and have to go. The FEC and NCP tests that probe the "username and password" message must now supply a ProfileName so they reach that check. FortiClient needs a case covering the rbFortiClient branch.

Barracuda currently has its own missing-client test, in which Close throws Win32Exception. I am moving it into the shared missing-executable theory, which expects Close to return false and the "Unable to find Barracuda executable" warning to appear. That means the Barracuda Close path probably needs to check for the executable too, which I still have to verify. Separately, the Generic add-on should accept an executable path containing an environment variable, and the ATT open message must not leak the password.